In the schema editor's common-data panel, clicking a facing or responsibility row changes the schema and its results, but the grid's tick stays on the old row. Undo does not move it back either. Both grids' ticks should always show the schema's current choice.

Today LoadDgvMethods hooks dgvResponsibility and dgvWeight straight to DgvService's handlers. Those handlers read model.CommonData. The panel's commands change the editor's schema, whose common data is a copy, so the ticks keep showing the model's values and ignore clicks and undo. dgvIntermedia has the same problem. It uses a lambda that passes this.editor on every call, but the service still reads model.CommonData.

I'll take the same approach for the other two grids. Their service handlers will take an ISchemaEditor and read editor.Schema.CommonData. In the panel I'll wrap them in lambdas that read this.editor at call time, so they follow the field if it is reassigned. Capturing the editor once when wiring up would break in that case. Row counts still come from model.ResponsibilityDB and model.FacingsDB. The editor test should click the second facing row and assert that the tick moves and WeightForce drops. It should then check that Undo(4) puts the tick back and that Save returns FacingsDB[1].